The single-point calibration implementation is very hard to maintain. Its deletion forwarders, state-change handlers, delete check, test-data cascade, and query builder all call members whose names are unreadable, so nobody can tell what each one does. The ten calibration-point deletion paths are also inconsistent: a point can be deleted through a dispatched notification or through a state change, and the two routes reach different members. I want every call site to use clear names, and both routes to clear the same point cache, so that the behaviour can be reviewed and trusted. Observable behaviour should otherwise stay the same.

The SinglePointCalibrationSeabedImpl class has ten static forwarders, ForwardObjectDeleted1 through ForwardObjectDeleted10. Each one casts e.TargetObject and calls an instance member with an unclear name, passing e.DeletedObject and null. Next to them are ten state-change handlers. Each checks whether the sender's State carries DictionaryObjectState.Deleted and, if so, calls a different unclear member with true. A few other spots have the same problem: the accessor check before a delete, the cache and collection used in the test-data cascade, the handler for the test-data state change, the builder for the select query, and the handler passed to SubscribeToObjectDeleted when a point is loaded. No reader can tell what any of these calls does.

What the forwarders and state handlers are meant to do is drop the cached calibration point so it reloads on the next read. The class already has internal methods UncachePoint1 through UncachePoint10, each taking a notify flag. Each one calls Uncache on one cache, and the sibling changes are giving those caches readable names such as aboveBBPDensityCache and belowBBPLiveOilViscosityCache. So I will point both the dispatched route and the state-change route for point N at UncachePointN(true). The forwarders then stop passing the deleted object and a null second argument. Since UncachePointN ignores notify and only clears its cache, I expect no loss of behaviour. Still, I want to confirm that the members the forwarders called before did nothing beyond clearing that cache. I will also confirm that the indices line up, so that forwarder N and state handler N both belong to point N.

I could keep separate handler methods for each route and only rename them. That would leave twenty near-identical bodies that can drift apart, which is the inconsistency I am trying to remove. The network implementation is being changed the same way, where its forwarders now call methods that take a single true argument. Sending both routes to the one existing uncache method keeps the class consistent with that.

The remaining renames are direct. The accessor's delete check becomes CanDelete(this), and the early return false when it fails stays as it is. In the test-data cascade, the cache becomes testDataCache and the collection key becomes TeInputModelDataCollection. The TrueForAll check over CalibrationTestDataSeabedImpl.CanDelete(objectsToDelete) and the ForEach that locks each object stay the same. The test-data state handler calls UncacheTestData(true). The query builder becomes CreateCalibrationPointQuery, still taking OdtDataSource.StarfishMetaModel and StarfishQueryFactory. The subscription after loading a point uses OnBelowBBPLiveOilViscosityDeleted, which probably matches the point-8 cache. I still need to check that pairing, and check that these named members exist with matching signatures in the accessor and the other partial files.

There are edge cases. A state change that does not include the Deleted flag must still leave the cache alone, and the bitwise test stays exactly as written. A point deleted through both routes will call UncachePointN twice. That looks harmless, because Uncache on an already cleared cache should have no effect, but I want to confirm it. An id equal to DBNull.Value when loading a point skips the query, and that branch does not change.

A test should delete each of the ten referenced point objects, once through the dispatched event and once through a state change, and check that the matching property reloads instead of returning the stale object. It should also check that the other nine caches are untouched. Another test should check that deleting the calibration still refuses when the accessor's check fails, and that the cascade locks and deletes all test data only when every item allows it.